Resource punch processing records wrong data in several places. A production process's end date comes out equal to its start date. When several punch entries are handled together, every production record takes its dates, times, employee and machine from the first entry. A task duration that crosses midnight turns negative. A completed action detail always loses its completion date. And when saving fails partway, the half-done work is not undone. Each record should carry its own entry's values, durations should reflect real elapsed time, and a failed save should leave nothing behind.

Several faults sit in this class, and they share one cause: the code pulls values from the wrong place. In the first production-process block, `dt2` is read from the punch date-time, but `dat12` is then formatted from `dt`, the start date. So `ProductionProcessEndDate` always equals the start date. The same slip appears again in the later block that builds from `NewResourcePunchDTO`. The fix is simply to format `dt2`.

That later block runs inside a loop with index `i`, yet it reads `NewResourcePunchDTO[0]` everywhere. This covers the production date, the process, operation and resource start and end dates, the calendar start and end times, the employee, the machine and the duration. With more than one punch, every record repeats the first punch's data. I switch these reads to `[i]`. `ResourceTypeId`, the `GResource` lookup and `ProduceQuantity` still read `[0]`. I am not touching those here, and they still need a look on their own to see whether they should also follow `i`. The `ProductionDetailArray[0]` indexing is about the structure being built, not the source entry, so it stays as it is.

The duration calculation turns each time into minutes of the day (hour times 60 plus minute) and subtracts them. The date is thrown away, so a punch at 23:00 ended at 01:00 gives a negative number. The comment even admits it. I could patch this by adding 1440 when the result is negative. That would still be wrong for spans longer than a day and only hides the real problem. Subtracting the two full `DateTime` values and taking `TotalMinutes` is both correct and simpler. The `(int)` cast cuts off partial minutes, which matches the old whole-minute behaviour. A punch stamped later than `DateTime.Now`, for example because of clock skew, would still give a negative value. I am not solving that here.

This change has a knock-on effect further down. `TActionDetailDuration` is set with `Convert.ToInt16(diffMinute)`. The old comment claimed an overflow was impossible because the span was within one day. That is no longer true: `Convert.ToInt16` throws for anything above 32767 minutes. So I reword the comment to state the real limit and not claim it can't happen. Near the same spot, an if/else sets `TActionDetailCompletedOn`, using 31 Dec 1899 for "not completed". Straight after it, an unconditional line sets it to 31 Dec 1899 again, which wipes out the completed branch. I remove that stray line so completed details keep their date.

The main save's catch block rethrows without undoing anything. A failure after some writes leaves partial data, or at least an open transaction, to whatever the `finally` does. Before rethrowing, I call `Rollback()` on `GenericNhibernateLazyLoadingFrameDAL`, guarded by a null check in case the exception happened before it was created. What the `finally` block does afterwards, and whether `Rollback` is safe to call when no transaction has begun, is worth confirming in the DAL. I leave `throw exception;` alone, even though it resets the stack trace, since changing that is outside this task.

Tests should check the following. The process end date equals the punch date, not the start date. With two punch entries that have different dates, times, employees and machines, each production record reflects its own entry. A punch at 23:30 closed at 00:15 the next day gives 45 minutes. A completed action detail keeps its completion date while an incomplete one gets 31 Dec 1899. An exception thrown mid-save triggers a rollback and still reaches the caller.